Segment addresses built by CreateSegmentUri are labelled as a Scene with a path depth of 4, even though the path has five levels. Code that switches on Kind or PathLength therefore treats segments as scenes. Segment URIs should report Kind Segment and depth 5.

CreateSegmentUri formats a five-level path (pool, collection, match, scene, segment) but passes KindEnum.Scene and depth 4 to the constructor. A doc comment calls this out explicitly, so it reads as a known quirk rather than intent. The scene factory just above it uses Scene at depth 4. The segment factory probably copied that and never adjusted it. Anything that branches on Kind or PathLength will misclassify a segment. A URI built this way will probably also disagree with one parsed from the same string, if the parser counts the levels itself.

The fix is to pass KindEnum.Segment and 5, and to drop the comment that described the mismatch. I am not reworking the parsing constructor. That constructor and CreateFromDCPReference still need a look to confirm they treat a five-level reference as a segment. A test should build a URI from a five-part DCPReference and reparse its OriginalString. It should then check that both report Segment and that PathLength is 5.